Walking up a chain of attachables crashes with a NullReferenceException once it reaches an object that has no parent, both in the parent walk and in the depth/voxel counting loop. Chains that end at a top-level object should simply stop there. Separately, the head's aim blend never gets above 0.225, even though the explanatory comment says 40 degrees should give a blend of 0.45. The head turns much more sluggishly than intended.

Both loops move upward by reading `Parent.GetComponent<Attachable>()` without checking `Parent` first. On the object at the top of a hierarchy, `Parent` is null, so the walk throws instead of ending. The depth loop has the same problem one step earlier, because it reads `cr.Parent.GetComponent<Draggable>()` to decide whether to count the last voxel. My fix is to guard each access so that a missing parent gives null. The loops already treat a null `Attachable` as the end of the chain, probably through their loop conditions, which I still need to confirm. In the voxel check, `cr.Parent != null` has to come first so that short-circuiting skips both `GetComponent` calls.

In the head aiming, `lerpPower` is clamped to 0.5 before it feeds `Vector3.Lerp` with a factor of `lerpPower * 0.45f`. That caps the blend at 0.225 and contradicts the comment, which says 40 degrees gives a `lerpPower` of 1 and a blend of 0.45. I don't want to drop the clamp entirely, because code later in the same pass may rely on `lerpPower` staying at or below 0.5. So I'll apply the clamp after the `Lerp` call: the blend gets the full value and the later logic still sees the capped one. Tests should cover a chain whose top attachable has no parent, with no exception and the expected depth, and a head 40 degrees off its aim direction, where the blend weight is 0.45 rather than 0.225.